Some Canon devices expose counters only through the secondary counter table and have no primary table. For these devices, counters such as printed fax pages and printed scan pages come back as 0. They should be read from the secondary table so the statistics are correct.

Today GetCounterFromList starts output at "0" and does its lookups only when _primaryCounterList.Count is greater than 0. The secondary table is consulted only after a primary lookup that is missing or is exactly "0". So a device whose walk filled only _secundaryCounterList never gets past that guard, and every counter reads as 0. The guard should let the lookups run when either table has entries. A device with no primary table then falls through to the secondary lookup, because the primary value is missing. The doc comment has to change from "primary table is empty" to "both tables are empty". When both are empty the result is still 0.

I am widening the existing guard rather than adding a separate branch for the secondary table. That keeps the dot and no-dot key handling in one place. The "0" fallback rule stays the same. It is probably still worth checking that reading an empty primary table does no harm. The test should use a device with only a secondary table. It should check that CanonDefaultEngine2 is selected and that the fax and scan counters come out as 1501 and 2801.